The player info panel in the main UI no longer builds against the current client library. Its string lookups still use the old per-screen categories (the deck-selection and generic UI-data ones) that the string tables no longer use now that out-of-game text has been merged into shared categories. It also imports the shared client globals the old way and calls the costume skill text helper with an outdated argument list. The panel should compile again and show the same record, lock-toast, friend-request and costume texts as before, so the lobby keeps working.

Today the panel gets most of its labels from StrMGR through GetString(Category.X, index). Most of these use Category.SELECTDECK: the bankrupt, monopoly and decision win labels (476–478), the slot-unlock toast (1006), the friend-request toast (498) and the six costume stat names (1 to 6). The win/loss record line uses Category.UIDATA with 125 and 126. The file also brings in the client globals with a plain using on dalmeTra.BlueMarbleM.Client.Global, and builds the PR skill line with a single-argument ComUtils.GetCostumeSkillText(skillInfo).

The cause is a wider cleanup that the panel has not picked up. Nearby views are moving off old string enums (StringType.INGAME, eStringTable.eSTR_UI, StringTableIdx.ID_15) and onto Category.OUTGAMEUI. They also replace ManagerObject accessors with SingletonGO<...>.Instance. Global now goes through using static, so it is probably a static class now and not a namespace. A plain using of a class name does not compile, and Category and ToastType are probably nested inside it. So the import has to become using static for those names to resolve. The deck-selection strings are now under OUTGAMEUI. The old UIDATA record strings appear to belong to a second out-of-game category, OUTGAMEUI2, so the record line moves there.

I keep every numeric index as it is. The panel should show the same text, and the migration only regroups categories, so changing the numbers would be a real change in behaviour. That rests on the string tables having kept their indices during the merge. I still need to check that OUTGAMEUI entries 1–6, 476–478, 498 and 1006, and OUTGAMEUI2 entries 125 and 126, hold the texts the comments describe: the "%s grade or returning ID opens at level %d" toast and the "%s friend request sent" toast. The format arguments depend on it. The record line passes one count into each of the two record strings. The lock toast passes a grade string and a level, so a wrong index would either show the wrong text or throw on formatting.

GetCostumeSkillText probably has a new second parameter. Here I pass 0. That matches an active PR skill shown with no extra modifier, but I can't be sure what the argument means, so I should read the helper before settling on 0. The call only runs when info.PRSkill is not -1 and activetime is greater than 0, and that guard stays as it is.

I am not moving the panel's remaining StrMGR.Instance and TableMGR.Instance calls over to SingletonGO<...>.Instance, even though other files do. This file already uses both forms, for example SingletonGO<StrMGR> in the friend-request handler, so both presumably still resolve. Mixing that refactor in would widen the change for no build benefit. Any other file in the project that still uses a plain using on Global or the retired categories will fail the same way and needs the same fix.

For checking, the build is the main test. After that I want to open the player info panel for a user with a known record and see that the win/loss line and the three win-type labels have the right wording and counts. I also want to tap a locked deck slot in both lock paths to confirm the toast shows the grade and the needed level. Sending a friend request should show the nickname in the toast. Finally, opening a costume with an active PR skill should show the six stat names and a sensible skill line.